The server-time accessor is named as if it returns seconds, but every caller treats its value as milliseconds. They divide by 1000 to get seconds, floor it by day lengths written in milliseconds, and compare it with millisecond start and end times. The name invites unit mistakes in new code. The accessor should be named for the unit it really returns, with no change in behaviour.

In this panel the server time goes into a few places. RefreshFightBtn uses it to decide the fight button state. The field-table refresh floors and ceils it by 1000 * 60 * 60 * 24 to find the current day's midnight and the next one. The Bermuda war members request only goes out once currentBean.GetStartTime() is earlier than it. All of these only make sense if the value is in milliseconds. Other callers confirm this: AllianceTimeHelp and AllianceBossInfoNodeNormal divide by 1000 to compare with second-based end times, and WorldLittleData carries a comment saying server time is in milliseconds. The values are right. Only the name, GetServerTimeSeconds, is wrong.

I am renaming it to GetServerTimeMilliseconds rather than changing the return unit. A unit change would mean reworking every /1000 and every millisecond comparison across LeagueMatchMgr, ExchangeShopCro, MLTopInfo, DuelFieldInfo and the rest, which risks real regressions. The rename has to reach every call site project-wide, or the build breaks. I also need to look at comments near callers that still describe the value as seconds, such as the one in DuelFieldInfo, because they may now mislead. Nothing should behave differently after the rename. A useful check is that the build compiles and that the duel countdowns and the fight button timing behave as before.